CloseFirm is unreliable. It refuses to run when the firm was opened through the OLE path (OpenKDFOLE), which never opens the company, and its teardown fails when it tries to close a company that is not open. Separately, calling Initialize again after an early failed return leaves the assembly resolver attached twice. CloseFirm should work whichever way the firm was opened, and re-initialising should not duplicate handlers.

Today CloseFirm starts by checking FKDFAppServices.CheckFirmOpened(). That check probably assumes the firm was opened by the full OpenFirm path. When OpenKDFOLE opens only the COM firm, the check rejects the call, even though there is a COM firm to close. The teardown then runs FCompany.CloseCompany() unconditionally, and that step fails when no company was opened. I'll change the precondition to what CloseFirm actually tears down: the instance must be entered (CheckInstanceEntered) and the COM server must have a firm open (FKDFAppCOMServer.CheckFirmOpened). The company step then runs only when FApplication.State is ApplicationState.Entered. I'm keeping the rest of the order: COM firm, licence, HR module unregister, company. A failed step still stops the sequence. I'll also update the comment to say that the OLE path does not open the company.

In Initialize, the AssemblyResolve handler is added inside a block that can return early, and a later retry would add it again. Removing it first makes a retry harmless, and removing a handler that is not attached does nothing. The other initializers get the same remove-then-add treatment for their events. Tests should cover four cases. First, CloseFirm after OpenKDFOLE succeeds and skips the company step. Second, CloseFirm after a full OpenFirm still closes the company. Third, CloseFirm with no instance entered returns an error. Fourth, Initialize retried after a failed attempt resolves assemblies through one handler only.